The `!rs232` script instruction accepts a `StopBits` setting, but the port does not appear to honour it. Ports seem to open with the default stop bits whatever the script says, so instruments that need two stop bits cannot talk reliably. A script that says `{StopBits:Two}` should open the port with two stop bits. Scripts that leave the setting out should behave as they do now.

Both places that open a `LockableSerialPort` for an rs232 instruction set `BaudRate`, `DataBits`, `ReadTimeout` and `WriteTimeout` from the parsed values before calling `Open`, but never set `StopBits`. So whatever the script asks for is probably dropped. The instruction probably already carries the value (`instr.StopBits` in one path, a local `stopbits` in the other), but that still needs a check. The fix is to assign `StopBits` in both paths, only when the value is non-empty, so existing scripts without it keep the port's default. I parse with a case-insensitive `Enum.Parse` into `System.IO.Ports.StopBits`, which accepts the enum names as written ("One", "Two", "OnePointFive") without a hand-written mapping table. In the second path the assignment sits inside the existing try. There, a parse failure is only reported and the alias stays unregistered, as the comment says, and I update that comment to mention stop bits. The other path needs a look to see how a bad value surfaces there.

The test should run a script against the fake Fluke bath with `{StopBits:Two}`. It should first check that the result variable is `SUCCESS`, then read the real line settings of the program end with `stty -F ... -a` and require the `cstopb` token. This depends on `stty`, so it only passes on a system that has it. While I'm in these tests, I also want one that pins `FormatScript` writing a `!parameter?` line back out unchanged, name and value, to the `_formatted.mts` file, and cleans up both files afterwards.